The interactive controls in this accounting form and the forms around it are still declared as the older Amin variants. That covers buttons, text boxes, the grid view and the Pay label-and-field composites. The rest of the app is moving to the newer Fennotro control set, so these screens now mix two generations of controls. They can look and behave inconsistently, and they keep the old control library in use. The wanted outcome is that these fields use the Fennotro equivalents, and that the form builds and behaves as before.

Right now the form's field declarations type the buttons as ButtonAmin (btnDerakhti, btnNewCode, btnCancel, btnDelete, btnOk, btnShowList, btnPrint, btnCopy, btnPast and others). Text boxes such as txtCodeMarkaz, txtShahr and the two txtEtebarMoshtari fields are TextBoxAmin, and GridViewList is GridViewAmin. The PayLabelAndComboBox and PayLabelAndTextBox fields resolve through the using for GeneralFRM.AminControl.PayControl. Labels, group boxes, the tab control, combo boxes and the grid text-box columns are also Amin types.

The need comes from the wider migration. Other designer files are already moving to GeneralFRM.FennotroControl.ButtonFennotro, TextBoxFennotro, GridViewFennotro, CheckBoxFennotro, and to the Pay composites under GeneralFRM.FennotroControl.PayControl. This form's InitializeComponent will construct those Fennotro types. The partial-class fields must carry matching types, or the assignments will not compile. So the declarations have to change in step with the designer code.

I'll swap the PayControl using from the Amin namespace to GeneralFRM.FennotroControl.PayControl. Then the existing unqualified PayLabelAndComboBox and PayLabelAndTextBox names resolve to the new composites without touching each field. I'll also add a using for GeneralFRM.FennotroControl so the short names ButtonFennotro, TextBoxFennotro and GridViewFennotro work. I'll keep the GeneralFRM.AminControl using, because LabelAmin, GroupBoxAmin, TabControlAmin, ComboBoxAmin and GridViewTextBoxColumnAmin stay as they are. Fully qualifying every field, as the DasteCheq form does, would also work. Here, though, the file already relies on usings, and short names keep it consistent.

The scope is deliberately narrow. I'm only migrating the control kinds that have Fennotro counterparts in this step, and leaving labels, group boxes, tabs, combos and grid columns alone. One edge case is the custom controls from other namespaces, such as Contorols.CodehaView, Contorols.Code, ControlForm.CodeOstanShahr and ControlForm.ParentCodeAllView. They are untouched, but they may wrap Amin controls internally, which still needs a look. Another is GridViewList: it holds GridViewTextBoxColumnAmin columns clmnCode and clmnName, so GridViewFennotro must accept Amin-typed columns. That compatibility probably holds, given the other forms make the same pairing, but I should confirm it. Access modifiers stay as they are. btnDerakhti, btnShowList and txtCodeMarkaz remain internal, so any outside code reaching them must cope with the new types.

Other work follows from this. The designer file for this form must instantiate the Fennotro types for every field I retype, and code-behind that casts to or pattern-matches on ButtonAmin, TextBoxAmin or GridViewAmin must be updated. Any use of Amin-specific enums, such as the column value type enum, probably needs renaming to the Fennotro equivalent, as the DasteCheq form does. I also need to check for a name clash between the two namespaces. If both expose a type with the same short name, the two usings would make it ambiguous. That is worth a compile check, especially for the Pay composites.

Testing should confirm the form builds, opens, and lays out as before, with the tab pages, grid and Pay controls all present. Each button should still fire its handler: OK, delete, new code, copy/paste, print and the customer–product link. Text entry in the code, city and credit fields should still validate as it did. GridViewList should still show its code and name columns with user sizing working.